If starting a distance measurement throws, the measurement-condition block flag stays set. After that, every real change to the measurement conditions is silently ignored. The flag should always be cleared once the start attempt ends, whether it succeeds or fails.

The method sets BlockMsrConditionChanged to true before it assigns tsControl.AverageCount and tsControl.TargetType. That way, the change notifications those assignments trigger are ignored. It then sets msrMode to MSR_ACCURATE, calls TSControl.MeasureStartDist, and only resets the flag after that call. Any exception from the property setters or from MeasureStartDist skips the reset and leaves the flag stuck at true. I'll move the assignments and the call into a try block and clear the flag in finally. I'm choosing this over catching exceptions here because the caller still sees the failure and rc keeps its meaning, which stays false if nothing completes. The return still comes after the reset.

The other caller that sets the flag around MeasureStartDist has the same gap, so it gets the same try/finally treatment. A test should make MeasureStartDist or a setter throw, then check that BlockMsrConditionChanged is false afterwards and that a later condition change is handled again.